Centering text labels is inconsistent across the codebase. Different screens refer to the center alignment of UITextAlignMode by different names: TextAlignModeCenter, Middle, and TEXT_ALIGN_CENTER. This makes the API confusing and code hard to read or search. We want one clear, conventional name for centered alignment, used everywhere labels are centered: the map start countdown, help text, and cutscenes.

Here the countdown label and the optional challenge title label both set alignMode to UITextAlignMode.TextAlignModeCenter. They also turn off autoRefreshPositionOnScaling so they stay put while scaling. Other callers reach the same intent through Middle or TEXT_ALIGN_CENTER. The enum has ended up carrying redundant, oddly prefixed names for one idea, and each screen picked a different one. I'm settling on a single PascalCase member, Center, in line with normal C# enum style, and pointing every call site at it. I'm not keeping aliases around, because aliases are what caused the drift.

The change to these two assignments is mechanical. The behavior should stay the same as long as Center keeps whatever value and layout meaning the old center names had. I still need to check how UIText actually handles alignment, and whether Middle really meant horizontal centering. That matters for the help text. If the old names are dropped from the enum, every remaining reference has to move or the build breaks, so I'll search the whole project. A useful check is that a centered label's position still comes out the same after the rename.